The menu tests each boot the playable demo with the same three calls. They also trigger the interact key by hand, pressing Up, running one frame and releasing it. The door tests and level tests repeat the same steps. I want these tests to use one shared way to reach the demo and one shared way to interact. That keeps the tests short and lets the steps change in one place.

In the menu tests, `Paused` calls `Game.Start`, `Game.Init(form, 1)` and `Game.Frames(form, 1)` before tapping Escape. One test opens the save-point menu twice by pressing Up, running a frame and releasing Up. The door tests have their own private `Interact` with that same sequence. `Game.Play` already does start, init and one frame, but it also loads level lines. So the natural split is a `Game.Demo` that covers start, init and the first frame, with `Play` built on top of it, and a module-level `Game.Interact`. The menu tests then call these two instead of spelling out the steps.

Behaviour must stay identical. `Demo` runs the same three steps in the same order, and `Interact` holds Up for exactly one frame, as the inline code did. So the asserts on `OnMenu` (0 after Escape, 10 after interacting, 12 and 22 after the menu taps) should still hold without changes. There is one thing to watch. `Play` now runs its frame before `LoadString` rather than after. `LoadString` now ends by calling `GoThroughDoor(0, -1, -1)`, and tests that use `Play` probably need a look to confirm they don't rely on a frame after loading.